The unit preference (metric or imperial) can no longer be read synchronously, because finding it now needs asynchronous work. The minimum-distance warning shown when an in-workout log is too short must still give the right number and unit, without blocking the caller.

Right now, when a workout is below the minimum distance, the handler deletes the current competition data. It then reads `preferenceResolver.IsMetric` as a synchronous property to choose two things: either the raw `MinimumWorkoutDistanceInMeters` or its `UnitUtil.EnsureFeet` conversion, and either the meters or the feet label. After that it formats the value with `IntegerFormatter` and shows the not-saved warning. The resolver is changing so that `IsMetric` becomes an awaitable method, so this call site has to follow. The surrounding method already awaits `DeleteCurrentCompetitionData`, so it is async. Awaiting `IsMetric()` here is the natural fix. Blocking on `.Result` could deadlock or stall the UI thread.

I'll await it at both existing uses and keep the current shape of the code. Reading it once into a local would be a small tidy-up, but that's optional. Other callers of `IsMetric` elsewhere in the project probably need the same treatment, and I still need to find them. Tests should check both branches: a metric preference should produce the meters label with the metre value, and an imperial preference should produce the feet label with the converted, rounded value in the warning text.